The order entry screen's price and confirmation code is cluttered with conversions that do nothing. Values that are probably already doubles get passed through Convert.ToDouble again, and an upper-cased string gets ToString called on it. This happens in the price picker's min/max setup, in the generation of picker labels, in the confirmation text, and in the DPR range check. It makes the arithmetic harder to read and suggests type mismatches that don't exist. I'd like these redundant conversions removed. Behaviour must stay exactly the same: picker bounds, labels, confirmation text and the DPR rejection.

Right now the price picker branch sets npPriceOrderEntry.MinValue to Convert.ToInt32(Math.Floor(Convert.ToDouble(minVal))). It then computes maxValue the same way, plus Digits.Length - 1. The label builder calls PriceFormat(Convert.ToDouble(iMinValue) + (i * iStep)). The confirmation message builds _qty with LotSizeUnit.ToUpper().ToString(). The 'R' order-type check compares _price directly on the max side but wraps it in Convert.ToDouble on the min side. Each of these conversions looks like leftover noise rather than something the logic needs. The inconsistent DPR check in particular reads as though _price had two different types.

The fix is to drop the wrappers and keep every expression otherwise intact. I'm not touching the shape of the formulas, the Floor/ToInt32 step, or the comparison operators. Those define the picker's index mapping and the DPR bounds, and this is only a readability change. I'm also not introducing helper variables for floor(minVal), even though it's computed twice. Keeping the two lines parallel makes the min/max relationship obvious.

Before removing each wrapper I need to confirm the declared types. Math.Floor(minVal) only compiles without the cast if minVal is double, float or decimal. If it's decimal, Convert.ToInt32 still accepts the result, but I should check whether rounding differs. For the label builder, if iMinValue is an int and iStep is a double, then iMinValue + i * iStep is already double, so PriceFormat receives the same value. If both were int, though, the sum would be int. That could pick a different PriceFormat overload or lose fractional steps, so iStep's type needs a look. _price must already be numeric, since it's compared with > unwrapped. It's probably a double, which makes both sides of the range check consistent. ToUpper already returns a string, so that one is trivially equivalent.

No other call sites should need to change. A test should pin the picker's MinValue and MaxValue for a fractional minVal such as 100.5, and the generated labels for a step like 0.5. It should also cover the 'R' order rejection just below GetMinDPR and just above GetMaxDPR, including values exactly on each bound, so any accidental type shift would show up.